Procurement contract modifications have two competing mappings from the service's data contract to the model. One fills identifiers, state and approval date but not the end dates or money values. The other does the reverse. Each modification should be mapped once, with every field filled.

Right now this file has a Transform overload that takes a ProcurementContractModificationModel and a ProcurementContractModificationDataContract. It sets UniqueIdentifier, ProcurementContractUniqueIdentifier, State, Type and ApprovalDate. A second file has an overload with the same signature in the same namespace. That one sets UniqueIdentifier, Type, ContractEndDate, DeliverEndDate and the obligation, reversion and liquidation values, but not the parent contract identifier, state or approval date. These are probably members of one partial class, so they clash, and in any case a caller only gets half the fields.

I'm keeping the fuller overload and deleting this one, instead of moving the end dates and values over here. Most of the fields already live in the other mapping. I'll add ProcurementContractUniqueIdentifier, State and ApprovalDate there and update its summary to match. Both versions start with the same null-target handling, so that case needs no extra work. A test should map one data contract and check that every field comes through, including the three that the other overload does not set today.